This code is cluttered with redundant casts. A variable already declared as DataFormat is cast back to DataFormat before its Schema and UserData are set. The values read from DataFormat.Sets are cast with "as DataFormatList" before being returned. The casts make the code harder to read and hint at a type uncertainty that probably no longer exists. They should go, with behaviour unchanged.

In the legacy-key loop, newDataFormat is declared as DataFormat from the cloned df. Casting it again to DataFormat before setting Schema or calling UserData.Update does nothing, so I can use the variable directly. The ResultDataOnly, DiffRecognized and TimeLineRecognized property getters each read DataFormat.Sets by a string key and apply "as DataFormatList". That only compiles cleanly without the cast if the Sets indexer already returns DataFormatList. That is probably the point of the related change to the Sets declaration in another file, and I need to check it before dropping the casts here.

There is a behavioural edge. With "as", a stored value of some other type would quietly come back as null. With a typed indexer, that mismatch cannot happen, so nothing changes for callers. The lazy Initialize calls in the DiffRecognized and TimeLineRecognized getters stay as they are. No new test is really needed. The existing tests that read these three properties and exercise the legacy-key replacement should still pass, and the solution should build without cast warnings.